The device tests only check the easy cases. A push message is published while the phone is fully connected, so nobody knows whether a message the bank sends during a dropped connection still reaches the phone once it reconnects. After registration, the tests check that the credential loads and is valid on the server. They do not check that it is actually written to the device's storage, where the next app start needs it. Both gaps matter on real phones, where networks flap and apps restart. The tests should prove both behaviours.

Today `NetworkDropsAndReturns` only switches `ConnectivityManager` off and straight back on. That makes `MqttService` wait and reconnect, but nothing happens on the broker side during the gap. The push test opens `MainPage_Push` and calls `Broker.Publish` while `Status` reports "on". It therefore only covers live delivery. The registration test reads `Store.LoadCredential`, checks it with `Registration.CheckUser`, and waits for the status to go "on". None of that tells me whether the credential lives in a file that survives a restart.

I'll extend the existing helper with an optional username and text rather than write a second helper. Callers that pass nothing keep the old toggle. When a text is given, the helper cuts that phone's broker connection and publishes the text while the network is off. Flipping the in-process connectivity flag probably doesn't close the MQTT socket by itself, so the explicit drop is what makes the message arrive while the client is truly absent. The push test then goes through this helper. Its existing checks on `MessagesListView` and on the `Messages` table are unchanged. They now pin down that the queued message shows up after reconnect, and the exact count of 1 also catches a duplicate delivery. For registration, I'll read the "accounts" file under LocalApplicationData, using DoNotVerify so a missing folder doesn't yield an empty path, and assert it holds the username and password separated by a tab.

The broker test double probably needs a way to drop a named client, and that still needs a look. The app's session and QoS settings have to keep messages for an absent client, or the new push test will fail. That is the point of the test.